The content test suite covers the opening and the maps the game registers. It does not cover quests, items or heroes. Nothing checks that these still work:

- the console's karma commands move the karma in the right direction;
- a cheat script sets the quest and helper states it names;
- the keys and books commands hand out their items;
- a killed enemy can drop a rune;
- adding Kalig to the party works, while a name with no hero behind it is left out.

These paths break quietly when content or the engine glue changes. We want them pinned by tests that play through the real console and game state.

The suite already has `Opening()` to start a game, `Enter()` to type console commands, and `Logged()` to capture output. The map tests use these to drive the real game. I want the same style for quests, items and heroes: go through the console the way a player or designer would, then assert on the script-facing objects (`Script.karma`, `Script.quest`, `Script.actor`) and on `GameStats`, `QuestManager` and `Game`. That tests behaviour, not internals.

For karma, I enter "mercy" twice and "charity" once. Then I check that `getMercy()` is 2 and that `GameStats.ComputeKarma()` is positive. After that, three rounds of "cruelty" and "greed" should leave greed at 3 and the computed karma negative. I assert on the sign rather than an exact value, because the weighting is probably a tuning detail.

For the cheat script, "run cheat kirifreech2" should log no exception. It should also set quest main2_12 to state 11, mark that quest completed in `QuestManager`, and set helper ch3kirihome to 2. I still need to check that these values match the script's content.

For items, "keys" should put special_prologuekey and key07 in the inventory, and "books" should give 15 books. For the rune drop, the skeleton on the opening map gets `dropRuneNum` 1 and `dropRuneChance` 100. I also fix `UnityEngine.Random.seed` so the roll is repeatable. Then I kill the skeleton, run the engine for 60 frames so the drop can spawn, and assert that some `Gem` is among `droppedItems`. I only check that the drop is a gem, not which one, so the test does not depend on the category table. I should confirm that an object named "skeleton" exists after the opening.

For heroes, "add_kalig" should put kalig_meta in `Game.usableActors` and make `GetUsablePlayer` return a player. Calling `EnablePlayerOnNextFreePosition` with "nobody_meta" covers the edge case: an unknown name must not end up among the usable actors. No production code needs to change; this only adds tests next to the map section.